Rounded corners drawn by the presentation helpers look wrong: the corner pieces that should mask each corner come out as twisted shapes rather than clean fills around the curve, so corners show stray gaps or artifacts. Separately, the Control.SendMessage extension can silently do nothing when the non-public SendMessage lookup finds more than one overload. I want the corners to fill correctly and messages with three int arguments to actually reach the control.

The corner figure starts with AddArc(x, y, radius, radius, 180, 90), which runs from the left midpoint of its bounding box to the top midpoint, so the path's current point ends on the top side. The code then adds (x - radius, y + radius), then (x - radius, y - radius), then (x + radius, y - radius) before closing back to the arc start. Jumping from the top of the arc straight to the lower-left point and finally returning along the top edge crosses the path over itself, so the closed figure is a self-intersecting shape and the fill does not cover the region between the arc and the corner cleanly. Reversing the order, going to (x + radius, y - radius) first, then the outer corner (x - radius, y - radius), then (x - radius, y + radius), makes the outline walk from the arc's end along the top, around the corner, and down to close at the arc's start without crossing. The points themselves stay the same; only their sequence changes, so the existing comment about tracing a square still holds. A check should render a corner and confirm the pixels between the curve and the corner are filled.

For SendMessage, GetMethod is called with only a name and binding flags, so if Control has several non-public SendMessage overloads it probably throws AmbiguousMatchException, which the empty catch swallows. Passing an explicit parameter type array of three ints selects the intended overload. If no such overload exists the call still throws and is still swallowed, so the doc comment should describe that instead of ambiguity. A test should send a known message and observe its effect on the control.